The UI tests for the outbound cancellation (write-off) form run the find query without ever choosing a value in the write-off status combo box, and they never check that the search raised no message. They depend on whatever the combo box happens to default to, so they don't show that the "not fully written off" filter returns the expected rows. They also never check that fees matched and saved as written off turn up again when the user searches for the written-off state. The tests should set the status explicitly, check that the search runs with no messages, and check both views.

Today the match-and-write-off test fills in OU2 and the begin and end date boxes, then clicks bnt_Find. It reads PREACCOUNT_EQUAL and PREACCOUNT_NOTEQUAL out of dsOuCancel1 and checks the BL_NO values and amounts. comboBoxHX is never touched, so the query runs with whatever status the form starts with. If that default changes, or the combo box starts empty, the search could fail quietly or return a different set, and the test would not point at the real cause. The test also never checks HostFixture.Messages after the search. An error or warning message from the search would go unnoticed, and a later assertion would fail with a confusing result.

The plan is to select index 0 in comboBoxHX through the typed Put<ComboBox> helper before the first find in each test. I read index 0 as the "not fully written off" state, and the CANCEL_STS column of the first matched row should read "未全部核销" to confirm that. Right after the first find in each test I assert that HostFixture.Messages is empty. Later in the test the save is expected to produce exactly CM00506, so the collection must start clean before that point. I probably need to check that the fixture clears messages between steps, or that nothing is left over from setup.

After the save sets CANCEL_STS to Y on fees 7801 and 7802, I switch the combo box to index 1, which I take to be the written-off state, and search again. PREACCOUNT_EQUAL should then list only COSU8001, and PREACCOUNT_NOTEQUAL should be empty. That shows the status filter really reaches the query and that saved write-offs can be found again. Fee 7803 stays N, and its bill COSU8003 is not expected in either table. Because the unmatched table should be empty, the test turns Rows into DataRow items with Cast, so it needs System.Linq, which the file already uses elsewhere.

The second test, which covers the unmatched rows and the THC row for OU02, has the same hidden dependency. It gets the same explicit index-0 selection and the same empty-messages check, so both tests start from a known state. I set the index rather than the text, because the item captions come from the form and could be localized.